The hotkey setup code in the main window is confusing to read. The command variables are named as if they were Ctrl+Alt+F and Ctrl+Alt+G ("Strg" is German for Ctrl), but the shortcuts they register are Alt+A and Alt+G. The handlers have generic names like "first" and "second" that say nothing about what triggers them. Names should match the actual shortcuts so maintainers can tell which handler runs for which key. Behaviour must stay exactly the same.

In AddHotKeys I create two RoutedCommand objects, hotKeyCommandStrgAltF and hotKeyCommandStrgAltG. I give one a KeyGesture for Key.A with ModifierKeys.Alt and the other one for Key.G with ModifierKeys.Alt. Then I bind them to My_first_event_handler and My_second_event_handler through CommandBindings. The variable names point to Ctrl+Alt+F, a gesture that does not exist anywhere here. The handler names only give the order of registration. So anyone reading the Topmost toggling logic has to trace back through AddHotKeys to find out which key leads to which method. The fix is to rename only: the commands become hotKeyCommandAltA and hotKeyCommandAltG, and the handlers take names in the usual WPF Command_Executed style, with the gesture in the name. Gestures, bindings, signatures and bodies all stay as they are. That includes the second handler still taking RoutedEventArgs, which it accepts today when bound as an executed handler.

The handlers are private, so any other references are probably limited to this class. I still need to search the project, including the XAML, for the old handler names, because a leftover reference would break the build. No runtime behaviour should change. A check should confirm that Alt+A and Alt+G still reach their respective handlers and toggle the window state the same way as before.